When one of these multi-value edit items is copied from another with Assign, only the base settings come across. The delimiter, negative-value flag, text box width, label position, value names, max digits and display options stay at their old values. The edit mask is also not rebuilt when MaxDigitsOfNumber changes. Copies should match their source, and the mask should always reflect the current digit limit.

Right now Assign calls base.Assign(item) and does nothing else for this class. Every field declared here keeps whatever the target already held: _ValuesDelimiter, _AllowNegativeValues, _TextBoxWidth, _LabelPosition, _ValueNames, _MaxDigitsOfNumber, _CompressDisplayText and _ExpandEditValueToPopupValues. A cloned or undo-restored item therefore diverges from its source. Separately, the MaxDigitsOfNumber setter stores the new value and raises OnPropertiesChanged, but it never regenerates the mask, so a stale digit limit stays in effect.

I'll copy the backing fields directly rather than going through the property setters. The setters probably validate input and fire change notifications for each property, and I want one consistent update instead. _ValueNames is an array, so I clone it, or keep null if the source has none. Otherwise the two items would share one array. _NameValuePairs is derived state, so I rebuild it with HandleSetValueNamesRepository when the source has it, and I don't copy the reference. Then I call CreateAndSetEditMask once at the end. The setter gets its own CreateAndSetEditMask call before OnPropertiesChanged. Tests should check that every field matches after Assign, that the copied names array is a separate instance, and that the mask changes after MaxDigitsOfNumber is set.